The EquipIntensify table loader uses a vague local name, `text`, in three unrelated places: an exception handler, the empty-table check, and the duplicate-key check. A reader can't tell what each one holds. The names should say what the value is, so the error paths are easier to read and maintain. Logging and control flow must stay exactly as they are.

In CData_EquipIntensify there are three separate `string text` locals. In the catch block it holds `e.Message` and is never used after that. In the `m_Data.Count == 0` check it holds the "size =0" error string that goes to Debug.LogError before returning. In the duplicate-key branch, where `data.ContainsKey(_key)` is true, it holds the "repeat error" message built from Type and IntenLv, which is logged before returning false. All three share the same generic name, so the name tells the reader nothing. I'll rename the catch one to `exceptionMessage` and the two logged ones to `errorText`.

This is a pure rename. Each variable is local to its own block, so the new names can't collide with each other. The message strings, the LogError calls, the `continue`, `return` and `return false` paths all stay identical. I'm leaving the unused exception local in place rather than deleting it, so this stays purely about naming. The same kind of cleanup is going on in sibling table loaders like CData_Box and CData_ShopActiveItem. There's nothing new to test beyond checking that it compiles and that the logged output for empty or duplicate tables is the same as before.